The organization service is hard to read because many local variables and parameters have names that say nothing, or the wrong thing, about what they hold. Numbered names like `orgList0`, `orgList1` and `orgList2` hide which list is which. A list of position-role organization ids is called `userOrgIds`, right beside a different parameter called `userOrgIdList`. A plain list is called `hashSet`. I want each name to say what the value really is, so the tree-building and data-scope code can be reviewed without tracing every assignment. Behaviour must not change, and the same cleanup is going through the other user-center services.

Today the own-organization tree method works in three steps when the caller is not on the first branch. First it loads the current user's row. Then it fetches the user's extra organizations into `orgList1` and unions their `OrgId`s with the user's own `OrgId` to get `orgIds`. Next it builds the tree and reads the distinct `OrgId`s from `_positionRoleRepository` into a local named `userOrgIds`. That value goes to `HandlerOwnOrgTree` as its third parameter, which is also called `userOrgIds`. The second parameter of that method is `userOrgIdList`. So two nearly identical names mean different things: one is the organizations the user belongs to, the other is every organization that has a position-role entry. That is the core of the confusion, because `Disabled` and `HasOwn` treat the two sets differently.

The fix is to name the position-role set after where it comes from, `positionRoleOrgIds`, as both the local and the parameter. `userOrgIdList` keeps its name, since it really is the user's organizations. With that, the rules read correctly. A node is disabled if `userOrgIdList` is non-null and lacks the node's id, or if the position-role set is non-null and lacks it. `HasOwn` is true when the position-role set is null or contains the id, or when any child has `HasOwn`. I rename `orgList1` to `extOrgs` because it holds the entity rows, not ids. That matches the `.Select(o => o.OrgId)` that follows it.

The cached user-organization method has the same problem. `orgList0` holds ids of organizations the user created, so it becomes `createdOrgIds`. `orgList1` holds extra-organization rows and becomes `extOrgs`. `orgList2` holds role-derived ids and becomes `roleOrgIds`. The union keeps the same order (ext, then role, then created), so the resulting list and what goes into the `sys_user_org:{userId}` cache stay the same. In the data-scope method, `hashSet` is the result of `roles.ToList()`, so `roleList` is the honest name. I considered renaming `userOrgIdList` too, or folding the two sets into one object. That would be a design change rather than a naming fix, and it would risk changing how `Disabled` and `HasOwn` combine. I keep this to pure renames.

The edge cases are all about making the renames complete and exact. `HandlerOwnOrgTree` is private and recursive, so the recursive call inside the object initializer must pass the renamed parameter. I also still need to check that nothing in the class calls it with named arguments. The lambdas use `o`, `u`, `c` and `d`, and none of the new names collide with existing locals or fields in those methods. That is worth confirming for `extOrgs`, which appears in two separate methods but only as a local in each.

The same sweep applies to the neighbouring services. `PositionService` gets its `service` constructor parameter and field renamed to `userExtOrgService`, along with the XML doc `param` name. `PositionRoleService` renames `_sqlsugarRepository` and `nowuser`. `RoleService` fixes `Role` and `isExitsAll`. `TenantService` fixes `scopeProdiver` and `dbOption2`. `UserExtOrganizationService` and `UserService` replace misleading locals as well. Since `PositionService` is built through a primary constructor, I should check whether anything resolves or constructs it by parameter name, although dependency injection normally matches by type.

No new behaviour needs testing, so tests should confirm that nothing moved. For the tree, one case should have a user with one extra organization and position-role entries on only some nodes. It should check `Disabled` and `HasOwn` on each node, including a parent whose `HasOwn` comes only from a child. For the cached list, a test should cover created, extra and role-derived organizations, and show that the user's current `OrgId` is added when missing. A data-scope test with a `CUSTOM` role should return the same ids as before.